When the client loads document types or folder types by id, any retrieval error other than the one that means "type deleted" is silently swallowed. The caller then gets a half-filled entry that looks valid. Such unexpected failures should reach the caller as errors. The existing "deleted" placeholder behaviour for the specific deleted-type codes should stay as it is.

Each of the two loops that fetch types by id catches UserException around the per-id read. In the document type loop, an ErrorCode of -2147199536 turns the entry into a "deleted" placeholder: the requested id is kept, the name is set to the deleted string, and a FieldGroups collection holds only the system field group. The folder type loop does the same for -2147199511. Any other UserException falls through the catch without action. The entry is still added to the list with whatever fields were set before the failure. Real problems are hidden this way, and callers receive entries that are probably missing their id or name.

I'll add an else branch to each catch that rethrows with a bare `throw`, which keeps the original stack trace. I prefer this to skipping the entry or filling in a generic placeholder, because the caller needs to learn that the read failed rather than get a partial result. Since list.Add now only runs for successful or deleted reads, the comments that describe behaviour need updating too. Tests should check three things for both methods. The deleted code still yields a placeholder with the requested id. Any other ErrorCode propagates. A successful read is unaffected. Callers of these methods probably need a look to confirm that they can handle the exception.